Every integration test class in the face test project carries the same setup. It holds a private FaceApiFactory field and an HttpClient field, creates the client in its constructor, and implements IDisposable just to dispose the factory. AttendanceTests, FaceRecordTests, ExportTests and FaceClientTests all copy this. Adding a new test class means copying it again, and any change to the per-test host lifecycle means editing every class. I want the shared per-test web host and client set up in one place. Each test class should only declare its URLs, helpers and facts, and its tests should behave exactly as they do now.

Right now AttendanceTests creates a fresh FaceApiFactory as a field initializer. It builds an HttpClient from it in the constructor and disposes the factory in Dispose. Because xUnit constructs a new class instance per fact, each test gets its own host and its own seeded data. FaceRecordTests, ExportTests and FaceClientTests use the same pattern with only the endpoint constants changed. In every class the only two things tests touch are the factory, for SeedAsync, and the client, for GetFromJsonAsync, GetStreamAsync, PostAsJsonAsync and the other calls.

The need is plain duplication. I'll pull this into an abstract base class, FaceApiTest. It owns the factory and the client, exposes them as Factory and Client, and implements IDisposable. Each test class then inherits from it and drops its own fields, constructor and Dispose. Once the base type exists, the using for System.Net.Http is no longer needed in the derived files. System.Net.Http.Json stays where it is, because the extension methods are still called on Client.

I considered an xUnit class fixture or collection fixture instead. That would share one host across every fact in a class, which cuts startup cost. But these tests lean on isolation. AprilAsync uses Assert.Single on the attendance list, ExportTests expects a LastRowNum of exactly 151, and FaceClientTests asserts a TotalCount of 3. All of that assumes no data left over from sibling tests. Moving to a shared fixture would also mean a cleanup or reset strategy I don't want to design here. A base class keeps the per-test lifetime exactly as it is. The other option was a static helper that returns a factory-and-client pair, but each class would still need its own Dispose, so little is gained.

Things to keep right: the base constructor has to create the client from the same factory it disposes, in the same order the classes do now, so the host is built before any test code runs. Dispose should dispose the factory as it does today. I'll have to check whether the client should also be disposed explicitly, though the current code never does. The members should be protected, not public, and should be properties or readonly fields so tests can't swap them. The `using static Zalvotia.Ics.Face.Tests.FaceApiFactory` import stays in the derived files, because Record is still used unqualified. I also need to check the other test files in the project that follow the same pattern, and convert any I haven't covered yet.

Inside AttendanceTests the change is mechanical. Every `_factory` becomes Factory and every `_client` becomes Client, in AprilAsync, in the direct SeedAsync calls, in the today query built with DateTime.Today, and in the export stream call. The constant Url and the static At helper stay on the class itself.

No new behaviour needs a test. The existing facts are the check: the attendance list state per day, the first-setting rule, today-and-after counted as Normal, and the 36-column export all still have to pass. The same goes for the other converted classes. If any of them starts seeing data from another test, for example Assert.Single failing or TotalCount being off, that would show the base class is sharing a host where it shouldn't.